The device controller code in the launcher is hard to read. It has throwaway local variables that only copy a parameter or a result, such as bundleId, a, d, tmp, realDevice and dev. It has redundant casts to RealDevice, IRealDevice and AppBundle, and it spells out fully qualified names like Xamarin.Hosting.DeviceCtl when the short name resolves. Some names are misleading: a DeviceInfo is called task and a diagnostics service is called dt. An unused command array is left over, and whitespace is inconsistent. I want this code tidied so it reads clearly, with no change to behavior, error codes or log output.

The device controller works, but a lot of its noise has no purpose. UninstallApplicationAMDeviceAsync copies bundle_id into bundleId and then uses both, the copy inside the session lambda and the original in the error path. It also splits a var declaration across two lines. LaunchOnOldDeviceAsync casts a RealDevice parameter to IRealDevice only to call IsIOS and GetProductVersion. The launch path assigns FindApplicationAsync results to a or d before copying them into app. GetDeviceInfoAsync renames its parameter dev to device in the first statement and later aliases d as task just to set IsLocked. None of these buy anything, and the odd names like task for a DeviceInfo make the code look asynchronous where it isn't.

The fix is to remove the indirection in place rather than restructure anything. I use the parameter directly, assign awaited results straight to the variable that matters, and rename GetDeviceInfoAsync's parameter to device. I rename the DeviceInfo builder in GetDevicesAsyncUsingDeviceCtl to info and the DiagnosticsRelayService locals to diagnostics. The string array named command in GetDevicesAsyncUsingDeviceCtl is never used, because discovery goes through DeviceDiscovery.FindDeviceWithDeviceCtlAsync, so I drop it. The pid check in the running-process loop can compare first.GetInt32Property directly instead of going through tmp. I could extract helpers for the repeated DeviceCtl.RunAsync plus CreateJsonDocument pattern, but that is a larger change that would blur a purely cosmetic cleanup, so I leave it alone.

On casts and qualified names, I need to be sure each removal still compiles to the same thing. RealDevice is probably compatible with IRealDevice, since the old code cast it that way, so IsIOS and GetProductVersion should resolve on RealDevice directly. I should confirm they aren't explicit interface implementations that would need the cast. The "as RealDevice" after FindDeviceWithAMDeviceAsync only makes sense to drop if that method already returns RealDevice. The uninstall path already calls ExecuteWithSession on its result without a cast, which suggests it does, but I should check the signature. Dropping "(AppBundle) config.AppBundle" depends on how the AppBundle property is typed, since bundle.BundleIdentifier must still resolve. Shortening Xamarin.Hosting.DeviceCtl and Xamarin.Localization.Mlaunch.MLResources to DeviceCtl and MLResources relies on those namespaces already being imported. MLResources is used unqualified elsewhere in the file, so that part is fine, but DeviceCtl needs a using directive for Xamarin.Hosting and nothing else named DeviceCtl in scope.

Edge cases are mostly about semantics that must not shift. In the shutdown path, device is a nullable local captured by the lambda, and the null-forgiving operators stay as they are. In RebootDeviceAsync, removing the "as" cast changes nothing at runtime as long as the return type is already RealDevice. The uninstall error message already used bundle_id, so both paths now report the same identifier, just as before, since bundleId was a plain copy. The whitespace fix in Initialize, a stray space before a tab, is purely cosmetic.

The same kind of cleanup belongs in the neighbouring launcher code so the style stays consistent. That includes config2 in Driver, the sdkVersion, bundleId and block copies, the redundant IRealDevice casts, the NSNotification parameters named a, and the inverted found flag in the installer. The flag there is set to true and flipped to false when a matching profile is found, so it really means missing and should be named that. I also need to check that switching on ex.Code directly still matches the hex case labels without the uint conversion.

There is no new behavior to test. The check is that the project builds cleanly and that existing device listing, install, uninstall, launch, reboot and crash-report flows still produce identical log lines and error codes, particularly 1033, 1044 and 1027. If a test exercises GetDevicesAsyncUsingDeviceCtl with list_extra_data, it should still see every field populated the same way.